A confirmation agent (for example a general manager) has no way to list the orders that are waiting for their confirmation. The "my-in-confirmation" orders endpoint is compiled out, so the site does not expose it. Bring it back so agents can see their queue. It should return only orders that are in waiting-confirmation status and assigned to the calling agent, with no other pending orders.

Right now both the repository's SelectInConfirmationByAgentAsync and the controller's GET my-in-confirmation action sit behind the OTHER_STATUS_MODEL fence, so the route does not exist. The query was fenced because it compared o.Status against Constants.Status.WaitingConfirmation, which this site's Order model does not use. Here Order.Status is not mapped to a column, so filtering on it inside an EF query would not translate. The stored value is StatusCode. I'll get the code with OrderStatus.WaitingConfirmation.GetCode() outside the expression, compare StatusCode to it, keep the ConfirmationAgentId filter and the ordering by MaxConfirmationDateUtc, and then remove both fences. The other queue, SelectOpenValidationOrdersByUserIdAsync, still depends on members this Order lacks, so it stays fenced. I'll just make its comment more specific.

The test has to show that the status filter does real work. I'll create two Brazil orders as a sales application and assign both to the GeneralManager application as confirmation agent. One gets WaitingConfirmation and the other Pending. Calling the endpoint with the manager's key should return the first order's number and not the second. The test probably also exercises the PE_Confirmacao permission check for that role.